In the conveyor belt code, a few helper methods use throwaway local names that say nothing about what the value is: a float called num1, a scale vector called one, and an IntVec3 called intVec. The one in particular reads like Vector3.one, which it isn't. I want these locals to have names that describe their role, so the matrix setup and the origin-cell lookup are easier to read. Behaviour must not change.

In SetupMatrix, num1 holds def.graphicData.drawSize.x, and it is used for both x and z of a Vector3 that I then pass to SetTRS as the scale. Calling that vector "one" is misleading, because it suggests Vector3.one, but it is really a square scale built from the draw size with y fixed at 1. GetOriginItemLocation builds an IntVec3 named intVec by subtracting the facing vector from the given position. The comment above it already explains that this is the cell behind the belt, so naming the variable origin makes the code agree with its comment. I am keeping the logic exactly as it is. That includes the += on a zero-initialised IntVec3, which could be written as a plain constructor call, but changing it is out of scope for a naming pass.

The same SetupMatrix pattern shows up in another belt class, and the target helper in ConveyorBelt_CS mirrors the origin logic. I am renaming those to size, scale and target at the same time so the names stay consistent. These are all locals, so nothing else has to change. The existing behaviour is enough to verify it: for example, East from (7,0,2) should still give (6,0,2).